The codebase has accumulated typos and stray leftovers. The document class exposes a misspelled public property, OperationSussess, and local names like "sucess" and "sEFApiKey" are inconsistent. Several files carry unused using directives, and one comment refers to a "UBA" wrapper that reads unclearly. The names should be spelled correctly, the unused imports should go, and the comment should describe what the code actually does, so the code is easier to read and search.

In this file, the document class has a private field operationSussess and a public property OperationSussess with the same typo. Other code reads and sets that property: DpSef checks dok.OperationSussess to decide whether to report a path as processed, and it also sets the property in two places. So renaming it to OperationSuccess is a breaking rename. Every caller has to change together, including the object initializer in DpSef. I'll rename the property rather than add a correctly spelled alias, because an alias keeps the misspelling alive. I still need to search the rest of the project for remaining references. The file also imports System.Runtime.CompilerServices and System.Security.Cryptography.X509Certificates, and probably neither is used. I'll drop them and let the compiler confirm it.

The comment in SubmitUBL says "UBA wrapped". I'll reword it to say the invoice is wrapped in an envelope and gets unwrapped, without changing any behaviour. Alongside this I'll do the same cleanup in other files: the local "sucess" becomes "success", the sEF-prefixed fields become sef-prefixed, "rezult" becomes "response", and dead usings go. There is no logic change, so the build passing and the existing tests still passing is the check.